The helper class in AntiSpy_services, used all over the tweaker, has names that say nothing: GClass8_0 with members such as method_6, method_10, method_14, method_15, method_16, smethod_27 and smethod_33. At each call site you cannot tell whether a command is only started or waited for, whether a script goes to PowerShell, or what a call returns. That makes reviews and edits risky. I want the class and these members given names that describe what they do, with every caller and comment updated to match, and no change in behaviour.

Today every form reaches into AntiSpy_services.GClass8_0 for basic system chores. The app-removal code builds Get-AppxPackage and Remove-AppxProvisionedPackage strings and passes them to method_16. The exit path kills its own process with a taskkill string through method_14. The skin code turns hex strings like "293440" into a header colour through method_10. The cleaner formats byte counts through method_6. The bulk remove and restore buttons read app lists through smethod_27 using keys like "smartForm.rtb_Patch28.Text", and clear package folders under $env:LOCALAPPDATA with smethod_33. The code works. The problem is that none of these names tells a reader what the call does.

The difference that matters most is between method_14 and method_15. A comment in the autorun code says method_15 waits for schtasks to finish, and the loop after it depends on that. It checks for the task file and gives up after a bounded number of tries. method_14 is probably the fire-and-forget variant, which fits the taskkill of our own process and the relaunch with "tray". With opaque names it is easy to pick the wrong one. So the new names must carry that difference: RunCommand for the one that only starts a command, RunCommandAndWait for the one that blocks. For the others I use what the callers show. method_16 becomes RunPowerShellScript, method_10 becomes HexToColor, method_6 becomes FormatSize, smethod_27 becomes ReadResourceText, and smethod_33 becomes DeletePowerShellPath, since its argument is a PowerShell-style wildcard path. The class becomes SystemHelper.

I could add well-named wrapper methods that forward to the old ones. That would avoid touching every caller, but it leaves two names for each operation, and the old ones would keep getting used. A plain rename through the whole project is cleaner and changes no behaviour. The method bodies, argument strings and return types stay as they are. Only the identifiers change.

A rename touches more than qualified calls. One file imports the class with `using static AntiSpy_services.GClass8_0` and calls method_14 and method_15 with no class prefix, so that import has to point at SystemHelper and those bare calls need the new names. The comment that says method_15 waits also has to change, or it will describe a name that no longer exists. I also need to search for any reflection or string-based references to the old names, and check whether other members of GClass8_0 are used elsewhere. Those uses must compile against the renamed class too.

Some things have to stay exactly as they are. This file has PowerShell strings with typographic quotes and an en dash before "online", which also appear in a string elsewhere. I am not touching those strings. Whether they parse the way the author intended is a separate question for later, and this rename must not quietly change them. The same goes for the escaped braces in the interpolated where-object filters and the verbatim strings with @ on the restore path. Only the call target changes.

For verification, the main check is that the solution builds with no remaining references to GClass8_0 or the old member names. If the project has tests, small ones could fix behaviour that is easy to check: HexToColor("293440") gives the matching RGB colour, and FormatSize gives the same text for a few byte counts as before. A manual pass should confirm that the skins still colour the table headers, the cleaner still shows its total, and exit still ends the process, since all of these now go through the renamed calls.